This report-picker form still fetches its UI and query text through the old per-form lookup (`TextResources.Get`). It also still builds its background retrieval with the old delegate type name on `Salesforce`. The rest of the add-in is moving to one shared text accessor and a renamed retrieval delegate, so this form probably no longer builds against them. The form should use the shared lookup and the current delegate type, and keep exactly the same messages, the same search query and the same asynchronous loading.

Right now the form calls `TextResources.Get` with numeric keys. Key 9516 is the progress message when reports are requested and 15634 is the message when the search button is clicked. Keys 15678 and 15890 are the two pieces of query text around the escaped contents of `mFNTuXbjQ0.Text`. The search button then creates a `Salesforce.RetrieveDataDelegate` over `Salesforce.RetrieveData` and runs it with `BeginInvoke`, with `RetrieveDataCompleted` as the callback. Other forms already point their own lookups (`StringResources.Get`, `SfDLlngRez.ObtData`) at the shared `T1aQJD6uqv2L0r6gQfF.DJlJUxakP15` accessor and use `Salesforce.DownloadDelegate`, so this file is one of the places still on the old names.

I'll import the `VDbRfB6YPIoiOQclwRX` namespace and route every lookup through `T1aQJD6uqv2L0r6gQfF.DJlJUxakP15`, keeping each numeric key exactly as it is. The keys are the only thing tying a call to its text, so changing one would quietly swap a message or break the query. The new names are hard to read and it's unclear why they look that way. I'll still match them exactly rather than add a local wrapper, so this file looks like its siblings. For retrieval I'll switch to `Salesforce.DownloadDelegate` and leave the `BeginInvoke` arguments and callback as they are. Retrieval has to stay asynchronous so the UI isn't blocked. Calling `RetrieveData` directly would be simpler but would freeze the form.

I'll leave `EscapeQueryValue`, the visibility toggles and `loadingChanged` alone. I still need to check that no other code in the project uses `TextResources` or the old delegate name. A test should check that keys 15678 and 15890 still produce the same query text around the escaped search term, including input with quote characters. It should also confirm that `RetrieveDataCompleted` still fires after a search.